The debug channel class builds its log strings with a loop variable named GOOO in every Raise and OverrideRaise overload. The name says nothing about what it holds, which makes these methods harder to read and maintain. It also looks out of place next to the rest of the codebase, which is being cleaned up to use descriptive names. The loop variable should get a clear name that says it is one message from the array. Behaviour must stay exactly the same: same string, same line breaks, same severity handling.

Each of the logging methods in DebugChannelSO builds its output the same way. It starts a string, either empty or prefixed with a bold, optionally coloured source tag. It then loops over the _messages array and appends each entry followed by "\n", and a switch on _severity picks how to log the result. The loop variable is called GOOO in all of them. That covers the instance Raise overloads that take no source, a string source, or an Object source, and the static OverrideRaise overloads taking a string or Object source, with and without an explicit Color. The name is unclear and doesn't describe the element, so a reader has to check the _messages parameter to know it is a string.

The fix is to rename the variable to message everywhere it appears. I'm doing a plain rename rather than reworking the concatenation, for example with string.Join or a StringBuilder. This pass is about naming across the project: the other touched files rename things like playerMarkerMarkers, _llamaTag and OnSuccessfulSomething without changing logic. Switching to Join would also change the output subtly, because the current loop leaves a trailing newline after the last message and Join would not. I don't want any observable change in what reaches the console.

For edge cases, the comment above the first loop notes that an empty array still logs an empty string. The rename keeps that, since the loop body just doesn't run and l_finalString stays at its initial value. For the prefixed overloads, that means only the prefix is logged. A null _messages would throw in foreach before and after alike, so nothing changes there. I need to make sure the new name doesn't clash with any parameter or local in these methods. None of the overloads has a parameter named message, since the array is _messages, so C# scoping is fine. The early returns before the prefix is built are untouched.

Nothing outside this class needs to change. The loop variable is local, and callers see the same signatures. I'll still search the class for any other GOOO occurrences so the naming ends up consistent everywhere, not just in the overloads I edit first.

For a test, the useful check is that the logged string is identical before and after. Call an OverrideRaise overload with a known source and a two-element array, capture the log through Unity's log handler, and assert the exact text, including the bold tag prefix and the trailing newline after each message. Also cover the empty-array case. Mainly this is a compile-and-read verification.